The quest-flow integration test covering q1 → q2 checks quest states and the quest log's text, but leaves the interactive parts untested. It never taps a sub quest in the log to open and close its details. It never steps through the owl dialog that q2's "inprogress" chain plays, or checks the wheat gift that dialog hands out. It also never confirms that the quest log is fully visible again once everything settles. The test should cover these player-facing steps end to end, so that regressions in the quest details, the dialog or the log visibility fail the test.

Today the test drives q1 to completion and runs q2's "inprogress" chain through `RunChain`. It then asserts quest states, `IsQuestEntryVisibile("q2")`, the epic's def id and the localized log text. Nothing in it touches the sub quest views, the details panel, or the character dialog that q2's chain opens. A broken tap handler or a dialog that never advances would pass unnoticed.

First, before the corn harvest, I want to tap the q1_1 sub quest view that the quest log returns. After a frame the action state machine should be in `QuestDetailsAction`, and the details view should be active in the hierarchy. Its Title text should read "Grow corn" and its requirement meter cell should show "3/5" in its Progress child. A second tap on the same view should close the panel: state back to `IdleAction` and the details object inactive. This pins down the toggle behaviour. It also leaves the world idle before the harvest, so the rest of the flow starts from a clean state.

Second, after q1's rewards unlock q2, I want to take part in its chain rather than only run it. I'll record the wheat count first. Then I'll step frames, up to 300, until a `CharacterDialog` under the overlay container is present and active. At that point the current state should be a `CommandChainExecutionAction` for q2. The dialog's Box/Text should show `owl-dialog-1`. One tap plus a second of advance should move it to `owl-dialog-2`, and a second tap should dismiss it. Once `RunChain` finishes, the dialog should be inactive, the wheat count up by exactly 3, and the q2_1 sub quest view present in the log.

There is an edge case in the lookup. I search with `GetComponentInChildren(true)` so the dialog is found even while it is inactive, and I keep looping until it is actually active. The 300-frame cap keeps a missing dialog from hanging the test; instead, the later cast or the text asserts fail it. The cast on the current state is deliberate: if the chain has already ended, the test should fail loudly rather than assert on something stale.

The player test that waits for q2.inprogress needs adjusting too. Its loop exits on `IdleAction`, and it then asserts idle right after the popup closes. Now that q2's chain stops on a dialog waiting for a tap, the world probably won't be idle at that point. So the loop should end once the chain has been seen and the popup is gone, and the idle assertion after it should go. The bread, level and quest-state checks that follow stay as they are.

Finally, at the end of the flow, next to the idle-state check, I'll assert that the quest log widget's alpha is 1. The details panel and the dialog both may fade or hide the log. This guards against it being left dimmed once everything is done. The existing check that `Host.Exceptions` is empty still covers anything thrown along the way.